On Mono, a setting that was never assigned gets saved as an empty value instead of its default. After the first save, a new user who never touched pushFilePath gets a blank path instead of "/sdcard/". Settings nobody changed should keep their defaults across save and reload.

As I understand it, when the settings object saves under Mono, any property that was never read-then-assigned is written out as empty. Say a new user changes only autoFill and saves. Then pushFilePath comes back empty on the next load instead of its "/sdcard/" default. The fix I want sits in the generated class's partial side rather than in the designer file, which gets regenerated. Before saving, it assigns each property in Properties its own current value, so Mono sees each value as set. Reading Me(p.Name) yields the default when nothing was stored, so a user-set value is written back unchanged.

The test has to start from a clean slate, like a first run. So it deletes any user.config under LocalApplicationData that mentions 搞机工具箱.My.MySettings. Then it saves an instance with only autoFill set, builds a fresh instance, and asserts that pushFilePath is "/sdcard/".